When no controller answers, GetLANAdapterIPMethod returns 0 with the method left UNDEFINED. Callers read 0 as success and act on a meaningless value. The getter should report SYS_CTRL_E_UNEXPECTED, as the other getters do. Separately, SetLANAdapterIPConfig logs its IP-parse failure under the wrong method name.

GetLANAdapterIPMethod sets ipMethod to UNDEFINED and then starts stat at 0. The other getters start it at SYS_CTRL_E_UNEXPECTED. An inline comment even notes that an exception from RCP.Get therefore returns 0 with ipMethod UNDEFINED. That is the bug. When the transport throws because nothing is listening, the catch leaves stat untouched and the caller sees success. The fix is to start stat at SYS_CTRL_E_UNEXPECTED and drop the comment. I'm not adding a special assignment inside the catch, because a shared default matches the other getters and covers every early exit. ipMethod is already reset to UNDEFINED up front, so a stale value passed in by the caller still gets cleared.

While here, I'm fixing the log text in SetLANAdapterIPConfig. It says SetLANAdaptorIPMethod, which misleads anyone reading logs. A test should point a Controller at an address where nothing listens. It should pass in a non-UNDEFINED method such as FIXIP, then assert that the call returns SYS_CTRL_E_UNEXPECTED and that the method comes back UNDEFINED.